The ENE memory-module effects code still reaches its helpers through names that no longer fit the project layout: logging and colour conversion under a `Utilities` prefix, flash timing tables as bare `LEDTiming`, cycle timing through `IT8297.MCU_8297`, and the HSL stepper as `Drawing.HSLObject`. These helpers now belong to the shared LedLib2 library. This code should use them from there so it keeps building and stays tied to one copy of each helper. The effects must not change: the same breathing ramp, flash and cycle timing, and the same error log lines when SPD detection fails.

Today this file gets its support code from several places. The catch blocks in ChkSpdCondition4ID and ChkSpdCondition4Name set ddrType to UNKNOWN_DDR and call Utilities.LogFile.wrLog with the error flag set. The breathing effect converts the base colour with Utilities.ColorUtil.RGB2HSL. It then steps lightness up and down by stepRatio and turns each step back into RGB with Utilities.ColorUtil.HSL2RGB before each AACDDR_SetMode call. The flash effect reads its bright, total and break-interval times from LEDTiming.DDR_FlashTiming or DDR_DFlashTiming, indexed by sp_level. The two colour-cycle variants read IT8297.MCU_8297.CycleTiming and create a Drawing.HSLObject to walk the hue.

These helpers now live in the LedLib2 library. The library now has its own LogFile class, and its LedObject no longer declares the LedLib2.IT8297.MCU_8297 field it used to refer to. The old prefixes therefore point at nothing, or at the wrong thing. This code sits in Norrano.ULightingEffects.Devices.ENE.MemoryModule. Other LedLib2-based code is being added under Norrano.ULightingEffects.Devices, so a bare IT8297 or LEDTiming could resolve against a sibling namespace or become ambiguous.

I will write the LedLib2 prefix on every use and not add a `using LedLib2;` at the top. A using directive would shorten the lines, but it brings the whole library's type names into scope. Names like IT8297, or a second HSLObject, could then clash with types in the Norrano tree, and the compiler would either complain or quietly bind to the wrong one. Full qualification makes each call site name its source. These are only a handful of call sites, so it costs little to read.

This only changes how names resolve, but I should still check that the values match. The tables and methods under LedLib2 need the same shapes and contents the old ones had. DDR_FlashTiming and DDR_DFlashTiming need three columns per row, indexed by sp_level. CycleTiming needs at least two columns. HSLObject.Init_Obj needs to take the same three arguments. HSL2RGB needs to return a System.Drawing.Color, because the code reads cLed.R, G and B.

The sp_level caveat stays as it is. SetLedEffect clamps Speed but stores the raw value, and I am not fixing that here. Logging changes in one real way. LedLib2.LogFile.wrLog returns without writing when m_logfile is empty, error or not. So the SPD exception messages will only show up once something has set the file name, probably through IntialFileName, and I need to confirm the host does that early.

A build of the whole solution is the first check, and it should show no leftover references to the old prefixes anywhere else. Beyond that, a test should pin down a few things. The breathing loop should produce the same RGB sequence for a fixed LedColor. The flash effect should pick the same bright, total and break values for each sp_level, for both single and double flash. The cycle variants should compute the same tmSleepTime and tmDelayPoint from CycleTiming. Forcing an exception in ChkSpdCondition4ID or ChkSpdCondition4Name should still return UNKNOWN_DDR and, with a log file set, write a line marked as an error.